The test that checks the enter reply and skill list fill the role's player model sets up the data manager and client handle itself after resetting the engine host. That duplicates shared setup. It should depend only on the common reset, so it runs the same startup path as other tests.

Right now the test calls EngineHost.Reset(), then CDataMgr.Instance.Init(). After building the skills it calls Client.Instance.Init() only when GetClientHandle() returns null. I think Reset probably brings up the data manager and client already, but I still need to check that before I rely on it. If it does, the second data init may reload tables on top of fresh state. The null-guarded client init suggests the test was working around order dependence between tests. Keeping the guard would hide that dependence rather than remove it, so I'd rather drop both calls and let Reset be the single source of setup.

The risk is in the Wire block and the enter-reply handling. If Reset does not actually create the client handle or load data, they would meet a null handle or empty tables, and the test would fail in ways unrelated to the model. The test should still verify that role 7, level 12, magician occupation and the four skills land in the model. That includes skill 2002 with pos -1, and should hold whether it runs alone or after other tests.